On the title screen, releasing a button should do what it says. A title button (LCButtonC) sends TouchEnd_MouseUp to TitleUIListener when it is released, but nothing checks that the title's click handling acts on that event. Pressing the sound button, for example, should switch the sound effects off, show the "sfx_no" artwork, and switch them back on when pressed again. I want a test that pins this down, so the title menu keeps responding to real mouse releases. The test suite also repeats the same table-loading steps in several places, and I want one shared way to load them.

Today the menu-flow tests drive the title screen with scripted events such as "event TitleUIListener TapToStart TouchEnd_MouseUp", which go straight to the listener. No test goes through the button itself. The path I care about starts at LCButtonC.OnMouseUp, which walks its m_MethodDeliver entries and hands the event ID and TouchEventType to the listener. TitleUIListener then has to accept TouchEnd_MouseUp in its click branch. If that branch only matches another event type, a real click on the title does nothing, and the scripted tests would not notice. I still need to check exactly which event types the branch accepts now.

For the test, I build a small scene with PlayerLoop.Build: a "Title" object with TitleUIListener and a "SoundButton" with LCButtonC. I wire the button's first deliver entry to the title with the SFX id and TouchEnd_MouseUp. Btn_ID is a non-public nested enum, so I look up its value by reflection rather than hard-coding a number. The test reads Preference.IsSFXOn first and compares against that, so it does not depend on the starting state. I assert three things: one release flips the preference, m_SFXOnOff's texture name becomes "ui_title_sfx_no" or "ui_title_sfx" to match the new state, and a second release restores the original value. The second release also leaves the shared preference as the test found it. The test sets GAME_DATA_DIR to a fresh folder so it does not write into another test's data.

Several test classes repeat the same four calls: DataDB.InitAll, TextDB.Init, ProfileDB.Init and KeyChain.InitSpecialKeys. SaveLoadTests keeps a private copy, and DataTableTests, MissionAndTextTests and one helper here inline them. FreshGame already gathers the helpers scenarios call, so that is where a public static LoadTables belongs, matching what DataInitializer loads. Its summary should say the helpers also serve tests that share the process's load. The helper in this file currently reloads tables only when ProfileDB.StageProfile is null or empty. I will load them unconditionally, the same way the other callers already do.

In the stage-select test that starts from an edited save, I am dropping the assertion that UI_Popup_DailyReward is absent. That test is about money, stage name and the BGM preference being read back, not about the daily popup, so it probably should not pin that. The remaining assertions on m_TxtMoney, m_TxtStageName and IsBGMOn stay as they are.